The server code names the minimum, maximum and average quantities in many different ways: Min, Minimum, MIN, MinQuantity, and the same spread for max and average. The history calculation switches, the real-time synchronization setup, the aggregation classes and the database query builders each use their own spelling. This makes the code hard to search and easy to get wrong, and it blocks settling the enum on one set of names. Every place that picks min, max or average should use one consistent name for each. The values produced for each quantity must stay exactly the same.

In the history calculation manager, every branch that builds a result list switches on param.Quantity. It picks find0 for the minimum and find1 for the maximum, or vMaxVI, vMinVI and vAvgVI in the later blocks, and anything else goes to the default branch. These switches use QuantityEnum.Min, QuantityEnum.Max and QuantityEnum.Avg. Other files that handle the same three quantities use Minimum, Maximum and Average, or MIN, MAX and AVG, or MinQuantity, MaxQuantity and AverageQuantity. In at least one place they are mixed: the CalculatedData switch uses Min and Max beside Average. So the same concept has four spellings, and no one can grep for "all places that handle the maximum" reliably.

The fix is to settle on one member per quantity, QMIN, QMAX and QAVG, and point every reference at those. I am not adding alias members to the enum or mapping between spellings. Aliases would keep the confusion alive. Any alias that shares an underlying value with another member also makes duplicate case labels in a switch a compile error, so a mixed switch would break anyway. One name per value, used everywhere, is the only state that stays consistent.

In this file the work is mechanical, but I must keep each case body exactly as it is. The important point is the inverted naming in the statistical blocks. The QMIN case adds vMaxVI and the QMAX case adds vMinVI, and the comment near the declaration explains that vMaxVI holds the smallest value. That pairing is about how those variables are filled, not about the enum. So I only change the labels, keep the bodies and comments, and leave the pairing as it is. Swapping the bodies here would change results, and that is out of scope for this task. The find0 and find1 blocks stay paired the same way, minimum to find0 and maximum to find1.

The other consumers need the same treatment in the same pass, or the project will not build. That covers the real-time synchronization setup, which assigns the quantity onto a cloned parameter for its max, min and average actions, and the two DAL query builders that emit MIN(...), MAX(...) and the average expressions. It also covers the ClassA aggregation classes, both in their result switches and in the reset switches that seed _minValue and _maxValue, and the CalculatedData setup that sets _doMinMax or _doAvg. Vector and the default branches stay as they are. I still need to check the enum definition itself, and any serialization or persisted data that stores quantities by name rather than by number. If quantities are stored by member name, old stored values would probably stop parsing after the rename, so that needs a look before I finish.

I also have to check for misses. Any reference left on an old name either fails to compile or, if an old member survives with a different value, quietly falls into a default branch. So after the rename I want a project-wide search for the old spellings to come back empty.

A test should check, for each history calculation path, that requesting the minimum, maximum and average still returns the same numbers as before. In particular, the minimum must still come from the variable holding the smallest value in the vMaxVI/vMinVI blocks. A second check should build SQL for each quantity in both DALs and assert that the MIN, MAX and average expressions are unchanged. A third should confirm that the real-time synchronizer creates its three actions with the expected quantities.